The flag manager's accessors have hidden side effects. Reading the system flag dictionary can pull data from PlayerPrefs, and saving quietly depends on a loaded state. The save data's parameter getter also quietly resizes and replaces its array. System flags should instead be read once when the manager starts, and the accessors should simply return what they hold. That makes behaviour predictable and easy to reason about.

Today `Manager_Flag` keeps an `isSystemLoaded` field and a `LoadSystem` helper. `Awake` calls `LoadSystem`, and so does the `_Dictionary_Flag_System` getter, so any read can trigger a PlayerPrefs parse. `SaveIfSystem` writes the system dictionary back only when `isSystemLoaded` is true. That hides real ordering questions behind a lazy flag. I want loading to happen in one obvious place, so `Awake` fills `Dictionary_Flag_System` straight from `PlayerPrefs.GetString(PREFS_KEY_SYSTEM)`. The getter becomes a plain return, and `SaveIfSystem` saves whenever the dictionary passed in is the system one. Dropping the helper and the field leaves no second load path to keep in sync.

The edge case I need to check is ordering. If something reads or sets a system flag before this object's `Awake` runs, it now sees an empty dictionary. A set at that point would also write that near-empty state over the stored prefs, so the callers that touch system flags early still need a look. In `SaveLoadData`, `_Parem` likewise becomes a plain return, with no padding to `PAREM_COUNT` slots. I should check whether any caller indexes it assuming a full-length array after deserialization. Tests should pin down three things: after `Awake` the system dictionary matches the stored string, setting a system flag persists it to PlayerPrefs, and reading either accessor changes nothing.